Many MonoBehaviour field declarations across the game scripts end in a stray space before the semicolon plus a trailing comment such as "// = null;" or "// = 0;". This is noisy and reads like commented-out initializers. Clean the declarations up so they read as ordinary C# without changing behaviour.

In MiniControl, fields such as m_buttomObj, m_gunObject, m_sGunSpace, widthInv, nowX, startY, m_isKeyDown, _frontRoll and backRoll are written as "Type name ; // = null;" or "// = 0;". The comments state the default value, which C# already gives class fields: null for references, 0 for numbers, false for bools. So they add nothing, and they look like dead code. Fields that really have an initializer, such as m_maxMove = 100, already use a normal initializer. I drop the comment and the space before the semicolon and leave each type, name and modifier as it is. I do not turn the comments into explicit "= null" or "= 0" initializers. That would be redundant, and for public serialized fields it adds noise without affecting Inspector values.

The same pattern exists in other scripts, including BounceWallEffect, Boss, BounceWall, Scroll and MiniGameUIManager, and probably more. I clean them the same way, also dropping the double space in array declarations like "public  Material[]". Since the compiled result is the same, a test only needs to confirm that the project still builds and that serialized Inspector references stay bound, because no field names change.